The client reads the `-every` capture interval according to the device's locale. Where a comma is the decimal separator, a value such as "0.5" fails to parse and silently becomes 4 seconds. Screenshot pacing then changes from one device to another. A decimal point should give the same interval everywhere, and a test should prove it under such a locale.

Right now the client parses `-every` with `float.TryParse` using the current culture. A comment in that spot already admits that a decimal point may fail on some locales and fall back to 4f. On a machine set to something like fr_FR, "1.5" or "0.5" is not a valid number, so captures come every 4 seconds. Nothing reports the problem. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, since command-line values should not depend on the user's locale. Asking callers to write a comma would make scripts differ between machines.

The existing flag test can't catch this. It runs under the default locale and only checks for at least three `jeu_` files, and with a 1.5 s interval that also passes at 4 s. I'll have the test helper start the client with `LC_ALL` set. That means threading a locale parameter through the process launcher, adding a locale-taking `StartUnder` variant, and keeping `Start` as a wrapper that passes no locale. The test will run under fr_FR.UTF-8 with `-every 0.5`. It waits for `jeu_000.png`, then requires `jeu_004.png` within 6 seconds. Under the 4 s fallback that file would need about 16 s, so the test fails if the bug returns. The tour assertions stay as they are.